The job-history queries that count pending and finished work at a node pass status codes that do not line up with the codes the rest of the system writes to JOB_HISTORY. The status enumeration carries several near-duplicate names for the same state ("Complete" versus "JobCompleted", "ReadyForEval" versus "ReadyForEvaluation", and others), and the duplicates do not carry the canonical numeric values. As a result, counts for performed, completed and ready-for-evaluation jobs can be wrong. Each status should have exactly one name, and every query should filter on the value that is actually stored.

In this repository, two commands build a job-history lookup between an origin node and a destination node, or for a single node. Each binds `@JobHistoryPerformed`, `@JobHistoryComplete` and `@JobHistoryReadyForEvaluation` as Int16 parameters from `JobHistoryStatus`. The last two use `JobHistoryStatus.Complete` and `JobHistoryStatus.ReadyForEvaluation`. Those members sit in a block that the enum itself labels as names the repositories use. They have no explicit values, so their numbers are probably just their position after `NewBusinessRule`. That would make them equal to nothing the writers store, and the SQL would filter on the wrong codes.

I will not pin explicit values on the alias members. I am removing them: `AWFSatisfied`, `Complete`, `JobCompleted`, `ReadyForEval`, `ReadyForEvaluation` and `Terminated`. Every caller then has to move to the canonical member, which is `JobComplete`, `ActivityReadyForEvaluation`, `AdvancedWorkflowRulesSatisfied` or `JobTerminated`. Keeping aliases lets the same drift come back later. Removing them turns any missed call site into a compile error. The enum members that stay get explicit numbers where their position alone no longer gives the right one.

In this file I change only the two status bindings in each command. The `Performed` binding and the rest of the command stay as they are. Other repositories need the same substitutions: the dependency and resource queries, the pending-count queries for each branch node, the count that uses `@JobComplete`/`@ReadyForEval`, and the termination history record. The `QuickRpa` rename travels with the same cleanup. Since the enum now uses explicit numbers, I still need to check that no serialized contract relies on the old positional values. A test should assert that the parameters bound for complete and ready-for-evaluation equal the values the writer stores. It should also check that a seeded JOB_HISTORY row in each of those states is counted.